The JSON-wrapper model classes decide equality by comparing their JSON text without regard to letter case. Their hash codes, however, are case-sensitive. Two wrappers that differ only in case therefore count as equal but can hash differently, which breaks dictionaries and sets. Equality should match the hash and treat case as significant, including in string values.

Today `Equals` on this precheck spec wrapper, and on the sibling wrappers, calls `string.Compare(_jsonString, input.ToJson(), OrdinalIgnoreCase)`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract. It also lets JSON whose string values differ only in case, such as names and hosts, count as the same object, which is wrong for data.

I could instead make the hash case-insensitive with `StringComparer.OrdinalIgnoreCase.GetHashCode`. That would fix the contract but keep the wrong semantics. Switching the comparison to `Ordinal` fixes both. Comparison stays textual, so formatting and key order still make values unequal, and the null-string throw in `GetHashCode` remains.

The stale comments about case also need fixing in every wrapper, and the same edit applies across the other wrapper files. One comment still says "apart from case" and probably needs a look.

Tests should check that wrappers differing only in case are unequal, and that equal wrappers give equal hashes.